Two test classes, InfiniteTests and BattleKindsTests, each spell out the same run through the infinite mode's first stage. The run goes from the stage info's fight button, through the battle adjust screen and its battle button, into an auto battle. It waits for the next stage's info to appear and then checks that points were reported. The only thing that differs between the two copies is the attack team. Having the steps in two places means any change to the flow, such as a wait, a frame count or a timeout, has to be made twice, and the copies can quietly drift apart. I want both tests to run one shared version of this sequence and keep the same assertions they have now.

In InfiniteTests, the run works like this. It calls infinite.SetupAttackTeam with the first three partners' ids, opens the stage info through view.OnFightClick and calls OnGoFightClick. It waits for BattleAdjustSystem, runs 60 frames and taps "battleButton". It then waits up to 1200 for InfiniteBattleViewTop, turns on game.Auto and waits up to 6000 for an InfiniteBattleInfo. Last, it asserts that battleRankPoint is above zero. BattleKindsTests has the same steps with a one-partner team, and it asserts firstStagePoints > 0 only after reading the points. Nothing is wrong with how either test behaves. The problem is that the sequence lives in two places.

I'll pull the run out into a public static helper on InfiniteTests. It takes the GameSession, the InfiniteBattleInfoView to start from, and the team ids as a long[]. It returns the next stage's InfiniteBattleInfo. I'm passing the stage info view rather than opening it inside the helper because the two callers reach it differently. InfiniteTests goes through Child<InfiniteBattleInfoView>(view.OnFightClick), while BattleKindsTests calls InfiniteView.infiniteView.OnFightClick and then polls FindObjectOfType. So the helper starts at OnGoFightClick. Inside the helper I'll reach the service through TeldatiaModuleManager.dataModule.infiniteService, because the callers' local `infinite` variables aren't in its scope. I'll move the points assertion into the helper too. That lets BattleKindsTests drop its own firstStagePoints > 0 check. It still reads battleRankPoint afterwards for its later comparisons.

The waits and limits stay exactly as they are now: 60 frames, 1200 and 6000, plus the default wait for BattleAdjustSystem. The team setup has to happen before OnGoFightClick, as it does today, because the battle adjust screen probably reads the team when it opens. Each caller keeps its own team, so the helper must not assume any particular size. After the helper returns, both callers still capture ViewManager.Inst.CurrentView as firstStage and continue from there, so the next-button steps don't change.

No new test is needed. The two existing tests are the check. Each should still win its first stage on auto with its own team, see positive points, and go on to the second stage exactly as before.